Tap power can be upgraded to level 1000, but money per tap grows by x1.2 a level. That overflows a float long before the cap, so late-game tap income turns into infinity. Money per tap should stay a finite, sensible number at every level up to the maximum.

The Tap entry in the upgrade table goes up to level 1000. Its price starts at 10 and compounds by 1.07, and I read the last two numbers as the basic boost of 1 and a per-level boost coefficient of 1.2. The boost is being changed to compound from the level as basicBoost * boostCoeff^(level-1), so x10 and max purchases count every level. At 1.2 that is about 1.2^999, far above a float's roughly 3.4e38. The price curve at 1.07^999 is around 1e29 and stays representable.

Setting the tap boost coefficient to 1.07 makes money per tap compound exactly as fast as the price, and both stay within a float. I'm not capping the level or moving money to double, because that would touch saves, labels and every caller. A test should pin level 1 at "Money per tap: 2" and level 11 at 1 + 1.07^10, shown as 3.